Several test classes each keep their own private helper that turns a database query into a flat string of rows for assertions. The copies are nearly identical and differ only in the row separator. I want one shared way to do this, available from the session, so the tests stop duplicating it and stay consistent.

Today ImageSoundTests and FlagItemTests each define a static Rows(Session, sql) that runs s.Query, joins each row's values with '|' and joins the rows with ','. StepTests has the same helper under the name Q, but it joins rows with ';'. Every copy goes through Session.Query, so the helper belongs on Session itself. I'll add an instance method Rows(sql, separator) on Session. It joins values with '|' and defaults the separator to "," because that is the most common case. The ";" caller in StepTests then passes its separator explicitly. A per-class helper over a shared base would just be the duplication moved somewhere else, and a fixed separator would break the StepTests expectation "zz|0;a|1".

Next I remove the three private copies and switch each call to s.Rows(...). Only the one StepTests call whose result actually holds several rows needs ";". The single-row calls there can keep the default, because a lone row has no separator in it. The existing assertions pin the output format, so they act as the test. Other test files that are not open right now may have the same helper and still need checking.